The client proxy we use to talk to the general services WCF endpoint is out of date. The service now returns and accepts person data for individuals and for companies, plus address and phone entries, but our client has no matching contract types. So that data either fails to deserialize or gets lost, and loan-processing code cannot read a customer's identification, name or business name, address details or phone numbers. The client needs matching contracts so this data round-trips cleanly and behaves like the other proxy entities.

Right now this proxy namespace, ZENVEFEN.Zenrolix.PrestamoAutos.WCFServiciosGenerales, ends after the existing generated entities. It has no representation for a natural person, a legal entity, an address or a phone. The service publishes these under the data contract namespace for ZENVEFEN.Zenrolix.WCFServiciosGenerales.Entidades. Without client types that carry the same contract name and namespace, the DataContractSerializer has nothing to map those elements onto. Any operation or member that uses them is unusable from our side.

My plan is to add four small contracts in the same shape as the rest of the file. DatosPersonaFisica carries Identificacion and Nombre. DatosPersonaJuridica carries Identificacion and RazonSocial. Direccion carries Detalle and Tipo. Telefono carries Numero and Tipo. Each one implements IExtensibleDataObject and INotifyPropertyChanged. Each is marked Serializable and DebuggerStepThrough and carries the GeneratedCode attribute. Each is declared partial, so we can add helpers in a separate file without touching this one. I prefer matching the existing proxy style over hand-written DTOs or a shared entities assembly. The rest of the client already expects this pattern: the backing field is tagged OptionalField, the public property DataMember, ExtensionData is hidden from the designer, and RaisePropertyChanged fires only when the reference actually changes. Keeping to it means regenerating the reference later will not produce a surprising diff in consumers.

The contract name and namespace must match the service exactly, including the trailing "Entidades" segment. Like its neighbours, that namespace string is split across two concatenated literals. A single wrong character and deserialization quietly leaves the members null instead of failing. All fields are optional strings, so null is a normal state and callers must not assume values are present. Tipo in Direccion and Telefono is a free string, not an enum, so any classification the service sends passes through without validation on our side. ExtensionData keeps members the service adds later, so an older client still round-trips them.

These types do not come alone. The general services proxy elsewhere is gaining ClasificaGeneradorMonedaRequest. A new proxy for ServiciosCobisCarteraPrendario is appearing, with a BaseRequest and its known request types. The seguros proxy is gaining a GenericResponse with known response subtypes. I still need to check which service operations or composite contracts in the general services reference use these four new types, and make sure those references resolve to this namespace. The service reference metadata and config probably need a look too, to confirm they agree with the regenerated code.

I am deliberately not adding equality or validation logic to these classes. That belongs in partial extensions or in the calling code, not in the proxy layer.

A test should serialize and deserialize each of the four types with DataContractSerializer against XML that uses the service namespace. It should check that every member maps by name and that missing members come back null. It should also confirm that an unknown extra element survives in ExtensionData and is written back out. For INotifyPropertyChanged, it should assert that setting a new string value raises PropertyChanged once with the right property name, and that assigning the same reference again raises nothing.